When an update requests a target version that the package feed does not have, the updater should fail cleanly. It should post a failure notification to the status endpoint that names the failing step and error code 1002, and it should roll the site back. No partial version folder should be left behind, and the site files, settings and IIS applications and pools should stay exactly as they were.

The updater runs "UpdateVersion Start" with a request from 1.0.0 to 2.0.0, but the feed only holds 1.1.0. Package retrieval should therefore fail with errorCode 1002 and a message starting "No version could be obtained for package". I want that failure to produce exactly one POST to /status/failed. Its payload must carry failedAction 1, failedOperation 1 and failedStep 1, so whoever consumes the status can tell where the update stopped. The rollback message must also appear in the output. The failedStep field probably needs wiring through the failure notification and may not be populated today, so I need to check that path.

Rollback has to undo everything the failed attempt touched. The 2.0.0 version directory's parent must end up empty, and index.html must still read 1.0.0. I capture appsettings.json, the IIS applications and the IIS pools before the run and require them to be identical afterwards. This guards against a rollback that restores files but leaves IIS configuration altered. The test sits next to the existing error-path tests and uses the same UpdaterEnvironment helpers.